When a window is closed while maximized or minimized, its saved size and position are the maximized or minimized ones. On the next open it comes back at the wrong place or size, for example off-screen or full-screen as a normal window. Each window should reopen with the normal size and position it last had.

In the FormClosing handler, when _isOnlyViewer is false, the form writes Bounds, StartPosition and Location into IDMV_Bounds, IDMV_StartPosition and IDMV_Location. WinForms reports Bounds and Location as the current rectangle. When the form is maximized, that is the full working area. When it is minimized, it is the off-screen minimized position. Whatever state the window closes in gets persisted as if it were the normal layout. The fix is to use Bounds and Location only when WindowState is Normal, and otherwise take RestoreBounds and RestoreBounds.Location, which keep the last normal rectangle. I am not persisting WindowState itself, since that would need a new setting.

The same pattern appears in the FormClosing handlers of the other modules and displays, so I am applying the same conditional there too. StartPosition and the other saved values, like splitter distances, stay as they are. A test should close a form while maximized and while minimized, then check that the stored bounds and location equal the prior normal rectangle. It should also check that a normal close still stores Bounds unchanged.